In the consume-record insert helpers the naming is misleading. AddConsumeOrder calls its order argument "card", which looks like a copy from the card method. The generated INSERT text sits in a variable called "str" in all three methods. Rename these so the code says what each value is. Behaviour must not change.

The three helpers for the consume card, order and detail records all build an INSERT statement with GetInsert and pass it to Execute. In each one the statement text is held in a local called "str". AddConsumeOrder takes a Data.Request.ConsumeOrder but names the parameter "card", probably copied from the card method. Someone reading it could think it handles card data. I'll rename the parameter to "order" and the statement local to "sql" in all three methods. That way the names match what the values are, and the methods read the same. I'm leaving the try/catch structure alone. AddConsumeOrder still doesn't catch, as its doc comment says. AddConsumeDetails still appends every detail's INSERT into one string and makes a single Execute call, empty string included.

Renaming a parameter can break callers that pass it by name, so I still need to search the project for "card:" used as a named argument to AddConsumeOrder. Positional callers are unaffected. No test should change behaviour. Existing tests should pass unmodified: same table names, same SQL text, same return values.